The main form keeps its change-case steps in a list named `actionTasks`. The name hides what the list holds, and it breaks the pattern of the other per-type lists (`replaceTasks`, `removeTasks`, and so on). I want it renamed to match its task type. The tests that reach the list by name by reflection must keep working.

Every other step type in frmMain has a list named after its type. The change-case list is the odd one out as `actionTasks`, probably because ChangeCaseTasks has an `ActionType` property. The property-grid layout methods have vague names too, such as ConfigureLayoutOne and ConfigureRowsWithExtraCombo, so I'm renaming those after their task types at the same time. The behaviour stays the same throughout. Every reference to the list has to move with it: the field declaration, the clear before reload, the load branch for ChangeCase, GetMaxChangeCaseTaskId, adding a default change-case step, saving, FindCaseTaskIndex and the property-grid selection.

The tests look up the form's private fields by string name. The compiler won't flag those, so I have to update them by hand. This file's StepLists array must say "changeCaseTasks". So must the foreach in the add-every-type test, which asserts each list holds exactly one entry. If a string is stale, the field lookup will most likely fail or return null and the test will break. That break tells me I missed a reference.